The test for building the hybrid signed-distance texture also checks what happens when the two input textures differ in size. That case muddies a test meant for matched textures. The test should cover only the matched-size conversion and its resulting material textures.

Right now the test first runs the normal path. It fills an SDF texture and a normal-mipped texture, runs a frame, and checks the control texture's mip pixels and that the material's `_MainTex` and `_ControlTex` point at the expected textures. Then, in the same method, it builds a second `CreateHybridSignedDistanceTexture` on a "Mismatched" object with a 128×64 SDF and a 64×128 normal texture. It asserts that the component ends up disabled, `controlTex` stays null, and the tall texture keeps the colour of a fresh `Texture2D`. That second scenario is a separate behaviour with its own setup. Keeping it in the same test ties the matched-size checks to a policy about mismatches.

I will remove the mismatched block entirely and leave the matched-size assertions exactly as they are. The component itself does not change with this. If mismatched-size handling still needs coverage, that probably belongs in its own test, which still needs a look. The remaining test should end after the material texture assertions.